Every Copy method on our info classes names its source parameter `ui`, which means "user info". That name is wrong in the commission, message, activity, integral and other-integral classes, and it is vague even in the user class. We want each parameter to clearly read as "the object being copied from", so readers don't misread what is passed in.

Every Copy method takes a single argument named `ui` and assigns a subset of its fields onto this object. This happens in IUserInfo, ICommissionInfo, IMessageInfo, IActivityInfo, IntegralInfo and OtherIntegraoInfo. The name probably spread from the user class. In an ICommissionInfo or IMessageInfo copy it suggests a user object where there isn't one. I'll rename the parameter to `other` everywhere, including the empty Copy(IUserInfo) stub in the class with rraAll and All, so the convention is uniform.

This is a rename of a method parameter only. Signatures keep their types, and positional callers are unaffected. Any caller using the named argument `ui:` would break, so that still needs a search across the project. The set of copied fields must not change. The doc comments already list which fields are left alone: qq, weixin, email, ag and tags for users; count, allMoney and myId for commissions; needIntegral, myId and isActiviting for activities. Those stay accurate. No new behaviour is introduced. Existing tests of Copy, if any, should still pass, and it is worth pinning that excluded fields keep their old values.